On the heat-run form, the arrow keys move through the buttons in the wrong order: Cancel sits after the record-reading buttons, not after Test. Setting control kinds and phase combinations also goes wrong, because the enum values don't match what SetProp expects or what bitwise phase combinations need. All three should line up so navigation and control state are correct.

Right now eControlType gets the implicit values 0 and 1, but SetProp treats the value as a control-kind code where a button is 0 and an enabled checkbox picture box is 4. So CONTROL_PICTUREBOX passed straight through comes out as the wrong kind. I'm pinning explicit values, 0 and 4, so the enum can be handed to SetProp directly. I'm doing that in preference to mapping at every call site, which a translation helper would push me toward. eTestPhase is 0,1,2,3 today, so PHASE_1 | PHASE_2 equals PHASE_3. I'm making it [Flags] with 1, 2 and 4 so winding columns can carry combined phases.

HeatRunControlDefinitions is used as the arrow-key order. Moving CTRL_CANCEL to sit right after CTRL_TEST changes the ordinals of CTRL_CANCEL and the two record-reading buttons. Anything that indexes arrays by these values or persists them as integers probably needs checking. CTRL_LAST still bounds the count. Code that compares eTestPhase by equality against PHASE_3 or uses it as an index still needs a look, because the numbers change. Tests should pin that pressing the arrow after Test lands on Cancel, that combined phases don't collide, and that SetProp receives 4 for picture boxes.